The Cloud availability service proxy types should now come from the shared WSCloudSupport.WSAlmeVoCloud namespace instead of ExternalChannel.WSCloud. This channel's override of GetCloudLengthsOfStayCandidates still writes those types with the full ExternalChannel.WSCloud prefix, so it stays tied to the old location. It should use the shared proxy types, and it must still match the override signature the other channel classes use. The length-of-stay candidates it sends to Cloud for each export element type have to stay exactly the same, so restriction exports behave as before.

Today this channel's GetCloudLengthsOfStayCandidates builds an ArrayOfOTA_HotelAvailGetRQHotelAvailRequestHotelAvailRequestLengthsOfStayCandidates and fills a list of LengthOfStayCandidate items. One item is added per matching condition. Restrictions matches all four branches. ArrivalMinLOS, ArrivalMaxLOS, StayThroughMinLOS and StayThroughMaxLOS each match one branch. Each item sets MinMaxMessageTypeSpecified to true and MinMaxMessageType to MinLOS or MaxLOS. The file is already inconsistent. The return type, the local declaration, its constructor and the four object creations spell out ExternalChannel.WSCloud. The generic List argument and the MinMaxMessageType enum references use the bare WSCloud prefix.

The Cloud proxy types are moving to WSCloudSupport.WSAlmeVoCloud. Sibling channel classes get a using alias named WSCloud that points there, and their overrides drop the ExternalChannel prefix. The fully qualified names here would keep pointing at the old namespace. That probably stops compiling once the types leave it. If both namespaces existed at the same time, it would mix two distinct type families in one method and break the override match with the base class. The return type has to be the same type the base declaration uses. The base probably switches to the new namespace as part of the same move, but I still need to check that.

I am choosing to shorten the names to the WSCloud prefix rather than write WSCloudSupport.WSAlmeVoCloud out in full. The bare prefix is already used inside this method, and it matches what the sibling classes now do. It also leaves one place, the alias, to change if the proxy moves again. One subtlety concerns name lookup. Inside namespace ExternalChannel.Business, a bare WSCloud can resolve to a nested ExternalChannel.WSCloud namespace before it reaches a file-level alias, because enclosing namespaces are searched first. If that old namespace still exists anywhere in the project, the alias would be shadowed. The bare references would then silently bind to the old types. So I need to confirm that ExternalChannel.WSCloud really goes away, or at least that nothing named WSCloud remains under ExternalChannel.

I also need to check how this file gets its WSCloud name. Two sibling files add the using alias next to their other using directives. This file needs either that alias or a using block that already supplies it, and I have to look at its header rather than assume. Other files also change, probably including the base class and any code that consumes the returned object. Any remaining ExternalChannel.WSCloud references in those files would now produce type mismatches, so a project-wide search for that prefix is needed.

Behaviour must not change. The branch conditions stay as they are: the same four if blocks on elementType, the same MinLOS and MaxLOS choices, and the same Specified flags. I am only renaming types, not touching initializer contents or the order in which items are added. That order probably matters for how the request serializes. The elementType values that none of the four branches cover, such as anything other than Restrictions and the four LOS types, should still produce an empty candidate list, as today.

A test should call GetCloudLengthsOfStayCandidates for Restrictions and for each of the four individual element types. For Restrictions it should assert four candidates, with MinLOS, MaxLOS, MinLOS and MaxLOS in that order. Each single type should produce one candidate with the matching MinMaxMessageType and MinMaxMessageTypeSpecified set to true. It should also assert that the returned object's runtime type belongs to WSCloudSupport.WSAlmeVoCloud, which catches any accidental binding to a leftover old namespace. Serializing the result and comparing it with the output the sibling channels produce for the same input would guard the wire format.